The image property editor under lordaNor.Forms.Editor.Editors does not build. Its import of WyImage and its qualified call to EditorWindow.NotifiyProgramChanged do not resolve. It should compile, and it should still tell the editor window that the program changed after the image holder dialog closes.

The file imports lordaNor.Elements.OutputElements.DisplayElements.WyImage with a plain using directive. WyImage is probably a class, not a namespace, and a plain using cannot name a type. I think the nested types the editor relies on, such as the type behind imageHolderForm.ImageHolder, are declared inside WyImage. Turning the line into a using static directive brings those nested types into scope without rewriting each reference. Fully qualifying every use would also work, but that is noisier.

The call Forms.EditorWindow.NotifiyProgramChanged resolves Forms to lordaNor.Forms. EditorWindow probably lives in lordaNor.Forms.Editor, as other editor classes do, so the qualified name misses it. Since this file's namespace sits inside lordaNor.Forms.Editor, the bare name EditorWindow resolves by itself. The call still passes context.Instance cast to Elements.IWyDynamElement, which can be null, and the method should tolerate that. A build check pins this down. A test should also confirm that editing an image property still raises the program-changed notification.